Loading a total station calibration by its id returns nothing once that calibration has been deactivated, unless the caller explicitly asks for inactive ones. Code that holds a stored id, for example a measurement that references the calibration it used, can then no longer resolve it. Loading by id should always find the row, active or not. Only the calibration list should hide inactive entries.

Right now LoadTotalstationCalibration builds its select with "where id=@id" and appends " and Active=1" whenever includeInactive is false. Most callers probably pass false, so a reference to a calibration that has since been deactivated quietly comes back null. The Active flag is meant to keep stale calibrations out of the selection list. It is not meant to make them unreachable by a known id. So I will drop the Active condition from the id lookup completely and stop treating includeInactive as a query filter here. It still goes through to iqm, because the mapping may use it. Keeping the flag and flipping its default would leave every caller that passes false just as broken. The class summary and the method comment also need rewording, so they say that only the list filters on Active.

The list query is what should keep the Active=1 filter. That is probably in another file, and I need to check it. I also need to look at callers of this method that test for null to detect deactivation, since they will now get an object back. A test should deactivate a row and then load it by id with includeInactive false. It should get the calibration back. An unknown id should still return null, and the list should still leave out the inactive row.